The loop in Expression2 that builds text from each segment is cluttered. It has two redundant StringBuilder aliases, a throwaway local `val`, and an unhelpfully named `obj`. Clean it up so it reads plainly. The output and the busy-tracker behaviour must stay exactly the same.

Right now, each iteration copies `stringBuilder` into `stringBuilder2` and then into `stringBuilder3`, and appends through the last of these. All three refer to the same object, so the aliases add nothing. The runner choice goes through `obj`, and in the null branch it first assigns `busyTracker` to an intermediate `val`. The logic is straightforward: if `runner` is null, the busy tracker serves as the default script runner. Otherwise the supplied runner is used, and `segment.GetText` is called with it. I am renaming `obj` to `scriptRunner`, assigning `busyTracker` directly, and appending to `stringBuilder` itself. I am keeping the if/else and its comment rather than collapsing it to a null-coalescing expression, so the default-runner intent stays obvious and the change stays minimal.

Nothing else changes. `EndProgress` is still called after the loop, and the builder's contents are still returned. A test should check that joined segment text is identical with a null runner and with a supplied runner, and that the busy tracker is used in the null case.